The customization seat on the deck is awkward to reach and use. It sits off at the left-back of the print spot, and its clickable handle is a low, solid box behind the seat that players walk into rather than aim at. Move the booth to a more natural spot right of the print area and put its handle at eye height, so that it can be clicked without getting in the way of movement.

Right now the scene builder places the CustomizationSeat at (-4, Deck, -4), which is left of and behind the print spot. Its SeatInteractor child, the BoxCollider that shows "Customize"/"Taken", sits at local (0, 0.5f, -1.5f). That puts it low and at the same horizontal offset as the camera point, so players bump into it more than they look at it, and the collider is solid, so it also blocks walking. I'll move the booth to (3, Deck, -1), to the right of the print spot. I'll lift the interactor to local (0, 1.5f, 0) so it centres on the seat at roughly eye height, where the look-based interaction probably picks it up. I'll also make its BoxCollider a trigger, so it can still be targeted for clicks but no longer stops the player. I'll leave the camera point, hand spots and preview alone, because they are relative to the booth and move with it. The header comment needs updating to match.

A trigger collider only helps if the interaction raycast still reports triggers. That needs a check in the interaction code, or the seat becomes unclickable. Tests that drive the seat by aiming at it should confirm that clicking still seats the player and that applying a customization works. In the menu test, accepting leaves InteractionDisplay.overrideActionText static at "". That test should reset it to null so later tests don't see the leftover value.